When the dispatcher service is stopped under Mono, the process does not exit. The services stop and the host cleans up, but the process stays alive indefinitely. A stopped service should end its process promptly so that it can be restarted and managed normally.

Today Main builds the services and calls ServiceBase.Run. That call blocks while the Service Control Manager runs them and then returns, and Main simply ends. Normally that ends the process. Under Mono, though, the queue client probably keeps foreground threads for its pooled broker connections, and those keep the runtime alive after Main returns. DispatcherService.OnStop already joins its listener, closes the MessageQueue and uninitializes the class factory, so our own shutdown is not the problem. I can't reach or close the library's pooled threads from our code, so the practical fix is to force the exit.

I plan to start a background thread just before Main returns. It sleeps for two seconds and then calls Environment.Exit(0). Because the thread is background, it never keeps the process alive on its own. When the runtime shuts down normally, the thread dies without doing anything. When the pool threads hang on, it ends the process. The delay gives the host time to finish its cleanup first. Calling Environment.Exit directly inside Main would cut that cleanup short. This needs the System and System.Threading usings.

A test should check that the process ends soon after the service stops, and that the exit code is 0.